The Diagnostic Report screen misbehaves in three ways. Stored reports never appear in their list, even after a report is stored. The "Previous Reports" picker does not work as intended: it has no usable root, and the first report looks selected even when none matches the preferred profile. Pending report rows that still carry their item type get no info accessory, and a row that turns pending more than once can fire its tap handler repeatedly. All three should behave correctly so users can find, pick and inspect reports.

In the stored-reads path, the UpdateControls delegate builds an HtmlStyledStringElement for each StoredVehicleDataItem and calls UpdateGridTile on it, but then drops it. Nothing goes into the storedVehicles section, so the "Stored Reports" list stays empty. ReadData runs again after every store, so simply adding the tiles would pile up duplicates. I clear storedVehicles first and then add each tile, which makes every read rebuild the list.

The previous-reports DialogViewController is built with a null root, yet the code then works with radio elements and a RadioSelectionGroup. Radio rows probably look up their group through the root, so I give the controller a RootElement titled "Previous Reports" and set dvc.Root.Group to the group. The group currently starts at index 0. The existing comment says every row that matches the preferred profile selects itself and sets the footer. Starting at 0 marks the first row even when it does not match, so I start at -1 and leave the selection to the matching rows.

In DiagnosticReportElement, the Pending case tests Item is string. The constructor, however, stores the int item type in Item until data replaces it, and Summary treats a string Item as data. The check should therefore be Item is int, so the untouched rows get the info accessory. ResetData sets every row back to Pending, and a row can go Pending twice without passing through Checking. Each time, Tapped gains HandleAccessoryTapped again. Unsubscribing just before subscribing keeps exactly one handler. A test should cover three things: storing twice leaves one tile per stored item; no row is preselected when none matches the profile; and tapping a row that turned pending twice runs the handler once.